If a confirm dialog is asked again while the previous answer's fade-out is still running, the old fade finishes, hides the new dialog and keeps lowering its alpha. The dialog has to stay shown and answerable, so that a quick re-ask still works.

The GUI's FadeOut starts a Tweener.LerpCallGUI. Every step sets alpha = 1f - f, and at the end it calls Hide() if disable is set. Show sets shown, visible and alpha back to 1 and reactivates the object. It does nothing about a fade that is already running. So when Confirm_SC.Show comes in mid-fade, the old tween keeps driving alpha down and then hides the freshly shown dialog. I could try to cancel the tween, but I'm not sure Tweener offers a clean cancel for this. A simpler fix is to count Shows: FadeOut captures the current count, and both the per-step alpha write and the final Hide only take effect while that count is unchanged. A later Show therefore overtakes the fade. A plain shown flag would not do, because Show sets it back to true.

The test extends the existing confirm test. It answers with escape, calls Show again right away, runs 20 frames (probably past the fade's end), then touches "Yes" and expects a fourth "go" in the owner's messages.